The file-handling tests drive the main transcriber window straight from the test thread. They click menu items, read the editor and the transcript label, and pump messages by hand. That only works while the forms and the test share one thread. Once the forms run on their own UI thread, these tests touch controls from the wrong thread. Results become unreliable or the tests hang. I want every interaction in these tests with the window's controls to happen on the thread that owns the forms. The tests must keep checking the same behaviour, so file handling stays covered.

Right now each test in FileTests gets a frmWave from s.Start() and works on it directly. It calls AI_NEW_TRANSCRIBER, AI_OPENTRANSCRIBER, AI_SAVETRANSCRIBER, AI_SAVE_AS_TRANSCRIBER and AI_EXIT through PerformClick. It asserts on rtfTranscribe.Text and lblTranscript.Text. In the exit test it calls s.Pump(100) so the close can finish. All of this assumes the test thread is the one that created the controls and runs their message loop. That no longer holds once the session hosts the forms on a separate UI thread. WinForms controls belong to their creating thread. A click or a Text read from elsewhere may throw or deadlock, or it may work by luck and hide races.

The fix is to send each control touch through the session. I'll use s.Ui with a Sub for actions like PerformClick. I'll use s.Ui with a Function for reads, so the Text value is fetched on the UI thread and handed back to the assertion. The same pattern is going into StartTests, OptionsTests, TypingTests and HelpTests, so FileTests should match them. I could wrap whole test bodies in one s.Ui call. I won't, because the assertions and the file checks belong on the test thread. Queued answers to dialogs through s.Answer and s.ChooseFile have to be in place before the click that raises those dialogs. Keeping the click as its own marshalled step preserves that order.

Several calls stay as they are. s.Type, s.Press, s.Answer and s.ChooseFile are session helpers. Their calls in these tests stay the same, so I expect they handle the thread themselves, but that still needs a look. Session.TextOf and s.Setting read files and settings, not controls. s.Shown is a record kept by the session. Assigning l_Main.g_SpeakerName2 writes a plain field. Reading l_Main.IsDisposed after exit stays direct too, and it is probably fine to read from another thread.

The exit test needs care. AI_EXIT starts a save prompt and then closes the form. The close finishes on the UI thread's own loop, not inside the marshalled click. Pumping from the test thread means nothing now, so I'll give the UI thread time with s.Wait instead. I'll give it 200 rather than the old 100. I'll then check that the form is disposed and the prompt text was recorded. The Options tests use the same wait-after-click pattern.

Some reads happen right after s.Start(). These are the recovered-text checks, where the startup prompt decides what rtfTranscribe holds. They need the same wrapping, even though no click comes first. The Ctrl+S test sends its keystroke through s.Press, but its check on lblTranscript still reads a control, so that read gets wrapped as well.

The tests should still pin down what they did before. A new transcriber after answering No clears the editor and the label. It leaves the old file alone and writes no recovery copy. Opening a file loads its text, sets the label and stores LastTranscriberFile. Save writes the typed text with no prompt shown. Save As refuses a non-RTF name and then saves the RTF one. Exit asks to save and disposes the window. Startup recovery shows the right prompt and loads the right text. Only the thread the control access runs on changes.